The player controller no longer builds now that timecodes are meant to come from the shared infrastructure library rather than from the data-object assembly. The file's unqualified references to the timecode type, and probably to the logger too, are ambiguous or resolve to the wrong type. Where a player's calculated timecode is copied before reloading a clip, the copy no longer yields a timecode. The controller should compile against the infrastructure timecode, with the same reload behaviour as before, matching the other controllers being moved over.

In three places the controller reloads the current asset item. Each time it reads the calculated primary timecode of its channel from StatusPollingClient.GetInfoPlayersCalculated, indexed by PlayerChannelNumberIndex. It casts that value to TimeCode, clones it into _tcDelta and passes it to LoadClip. That code assumes Clone returns a TimeCode. The infrastructure TimeCode's Clone probably returns object, the usual ICloneable shape, so the assignment to _tcDelta fails. The bare name TimeCode is also ambiguous while both the data-object namespace and the infrastructure one are imported. CLog probably has the same kind of clash.

The other files moving over settle this the same way. The new controller partials and FrmNewIngest use file-level using aliases that pin TimeCode to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. The new partials also pin CLog to Log.CLog. I'll do the same here, which keeps every existing reference in the file unchanged. Fully qualifying each use would work too, but it is noisier and out of step with its sibling files. At the three Clone sites I'll add an outer cast back to TimeCode. It only converts the returned object back to the type it already is, so the copy stays independent of the polled value and nothing changes at runtime. Other Clone calls elsewhere in the file, if there are any, still need a look.

Other files in the project probably need the same treatment, and some still rely on the old data-object timecode. A test should check that after a reload _tcDelta holds the polled primary timecode's value. It should also check that _tcDelta is a separate instance, so later changes to the polled status do not shift the position LoadClip received.